Several scripts refer to other GALMETO namespaces by partly or fully qualified names, such as Level.MapTexts, Audio.SfxPlayer and GALMETO.Player.PlayerController. Some files also carry using directives they never use. The code should read consistently and behave exactly as before.

In this UI script the objective text and the death epitaph both reach MapTexts through the Level.MapTexts prefix. Only GALMETO.Audio and GALMETO.Game are imported from GALMETO, so the lookup leans on the code sitting inside GALMETO.UI and resolving Level as a sibling namespace. That works, but it sits next to plain names like DeathCauseText and reads unevenly. Other scripts do the same thing with Game.KillCam, Audio.SfxPlayer, GALMETO.Audio.SfxId, and UnityEngine.Vector3, even though UnityEngine is already imported. A few files also import namespaces they never use. I want one style everywhere: import the namespace, then use the short name.

Here that means adding using GALMETO.Level and calling MapTexts.Get(game.Map) in both places. A global alias or a project-wide using file would also work, but per-file imports match how these scripts are already written. The risk I have to check is ambiguity. A short name could clash with one in another imported namespace, for example a type called Random or a Player type. I also need to confirm that every using I delete really has no remaining reference. A clean compile is the real test, and the objective and epitaph strings should come out unchanged.